The PDF document builder is hard to read and maintain because several of its core fields and one helper have short, meaningless names. Examples are the alias-keyed font registry, the render context used to resolve local link destinations, the list that gathers link annotations, and the current line width used when drawing shapes. Anyone who reads the font reuse, link annotation or oval and rectangle drawing code has to guess what these names mean. I want them to have descriptive names throughout the builder, with comments to match. The generated PDFs must not change at all.

This part of the builder reuses font objects by looking up `fontMetric.GetAlias()` in `dcl`. On a miss it calls `a(fontMetric)` inside a try that catches `IOException`. The font-descriptor path does the same lookup. Link handling asks `dcq.LinkHasLocalDestination(href)` before it tries `GetObjectRefForDestinationName`, and otherwise falls back to a URI action. Each link annotation takes the next `pageStructIdCounter` value, goes into `dcj` (created on first use) and is added to the page's annotations array. `DrawOval` and `DrawRectangle` shift the position by `dcn / 2`. For ovals this happens only when `adjustPositionToLineWidth` is set and the shape is not filled. For rectangles it depends on the flag alone. None of this logic is wrong. The problem is only that the names hide what the code means.

I'm renaming them to what they are: `fonts`, `renderContext`, `itemsToMCIDRefs` and `lineWidth`. The creator call becomes `GetFontObject`, which already does the alias-keyed create-and-register work with `fonts.Put`. I'm renaming directly rather than adding descriptive properties that forward to the old fields. Wrappers would leave two names for the same state, and the partial class would still be full of the cryptic ones. The inline comments that mention the old names need the same update, or they will point at identifiers that no longer exist.

This is a partial class, so the rename has to be consistent in every part of it. The other parts also touch the font registry, the render context, the line-width dash patterns in `SetDottedDashed`, the q-level counter, the bookmark set and the destination cache. The field declarations and any other file that uses these members still need a look so the build stays whole. `itemsToMCIDRefs` is a slightly odd fit, because the comment says the list collects every link annotation. I'll keep that comment accurate rather than imply a broader meaning.

Since nothing should change in behaviour, a test should compare output. Render documents that use embedded and non-embedded fonts, internal and external links, and outlined and filled ovals and rectangles with and without position adjustment. The resulting PDFs should be byte-identical to the current ones. It should also check that two uses of the same alias give the same font object, that only outlined ovals move by half the line width, and that link annotations still get increasing structure ids.